The synthetic lidar scan helper used by the tests always produces a 32-ring sensor. That means we cannot check how planarization behaves with sparser sensors. A 16-ring scan only reaches the floor from about 3 m out, and its lowest ring meets the side walls just above the floor. We need sparse scans so we can confirm the estimated tilt stays correct: near zero when the sensor is level, and near the true angle when it is tilted.

Right now `Scan` runs a fixed loop of 32 rings, and each ring's altitude is -31 + 2·ring. That gives 2° steps centred on the horizon, from -31° to +31°, with one ray per degree of azimuth. I'll make the ring count an `int rings = 32` parameter and compute the altitude as 1 - rings + 2·ring. The rings stay 2° apart and symmetric about the horizon for any count. With 32 rings the formula gives exactly the old angles, so existing scans don't change. With 16 rings they span -15° to +15°.

`boxes` is a `params` array, so `rings` has to come before it. That breaks positional calls that pass a box right after the tilt. SemanticTests does this and now needs an explicit 32 in that position. Other callers that pass boxes still need a look. The point count written to the trajectory CSV should become rings·360 rather than a hard-coded 11520.

The planarize test should write 16-ring frames with a box nearby, at tilts of 0 and 6. It should then assert that the reported tilt lies in the range 0 to 1 for the level frames and 5 to 7 for the tilted ones. The existing 32-ring sequence stays with its 3 to 5 range.